The billing setup code is noisier than it needs to be. The one-shot handlers for billing supported and not supported are wrapped in explicit delegate constructors with redundant parameter types, and the product list variable has a cryptic short name. Tidy this for readability, with no change at all in runtime behaviour.

Right now successInit and errorInit are built with new System.Action(...) and new System.Action<string>((string error) => ...). Both variables are already declared with those delegate types, so the wrapping and the explicit string parameter add nothing. I'm replacing them with plain lambdas assigned directly. Each handler still unsubscribes itself from GoogleIABManager.billingSupportedEvent or billingNotSupportedEvent on first run. That pattern only works because the variable is declared and initialised to null before the lambda captures it, and that declaration stays as it is. The bodies don't change either: Init() on success, the same Debug.LogWarning text on failure.

In Init, pNames becomes productNames, and the two Select calls that build androidPaths and iosPaths from the android and ios bundleName prefixes are updated to match. The rename is local to the method, so nothing outside it changes. This is a pure cleanup, so no new test is needed. A quick check that billing setup still fires once and the product IDs come out the same would be enough.